In IAS mode, when I pick a NAC line from the operand buttons and add it to a voice equation of an Ultra panel, the equation text does not come out as that NAC line and its state. It should read like "NAC 1 ACTIVE", so the programmed equation can be checked at a glance.

The postfix-to-text formatter tests for zones with a plain range, itype from 0x10 through 0x33. Any operand whose type code falls inside that span is printed as "ZONE" plus its index. That span includes the point codes 0x20 to 0x24, and the comment there already notes this. The NAC operand's code probably also falls inside the span, so it is printed as a zone and never reaches the branch that would write "NAC". I will narrow the zone test to two parts: codes whose high nibble equals EQU_TYPE_ZONE, and the explicit zone "IN ..." states from 0x30 to 0x33. I prefer this to patching in more exclusions, because it says directly which codes are zones. I will also update the comment about 0x20 to 0x24. I still need to check that the point and NAC branches further down really handle the codes this frees up.

For the test, I will work through the real UI. I switch on ModalitaIAS, create an Ultra and add a CAN module with AggiungiModuloCanInPosition. Then I open ucEquationIAS, select the third equation, and click btnNac and then btnAdd. The test should check that txtEquation ends with " NAC 1 ACTIVE" and that no exceptions are thrown along the way.